The master-data loaders read CSV cells by bare numeric positions such as masterData[2] or masterData[4]. That makes it hard to tell which cell feeds which field, and easy to mix up when a sheet's layout changes. The reads should name the column they mean, with the parsed results unchanged.

In this loader, the period-style row is read by position. Index 0 is the id, 1 the name, 4 rewardReceiveDays, and 2 and 3 are the start and end dates, each parsed with DateTime.TryParse. The same pattern appears across the achievement, reward, icon and multilingual text loaders, so I want every one of them to index through its class's Column enum cast to byte. I have to check whether each Column enum already exists with values matching the current positions, or whether I need to define it. A wrong enum value would silently shift a field, so the values matter more than the names. I am choosing named enum members over per-file constants so each class keeps its own layout in one place.

The order of reads stays the same. rewardReceiveDays is still read before the dates, and the existing comments about short rows still hold. A short row still throws IndexOutOfRangeException inside the try block. The casts to byte are fine because every index in these loaders is small. A test should load one representative row per master and confirm every field, including null start and end for unparsable dates, matches what the numeric indices produced.